The eye-blink logic uses the bare number 0.25 for two unrelated things: how long a blink lasts and how likely a double blink is. That makes the code hard to read, and neither value can be tuned without risking the other. Each should be clearly named and adjustable on its own, with no change in behaviour.

In the update loop, while `blinking` is true, the eyes reopen once `blinkTimer` exceeds 0.25f, and the timer then resets to zero. In `TryDoubleBlink`, a double blink happens when `UnityEngine.Random.value` is below 0.25f. Both use the same literal by coincidence: one is a duration in seconds and the other is a probability. A search-and-replace on 0.25f would mix them up. So I am giving each its own named constant, `BLINK_LENGTH` and `DOUBLE_BLINK_CHANCE`, keeping the strict comparisons exactly as they are and making sure both constants are declared in this class with the value 0.25f.

There is a third 0.25 in the comment in `TryDoubleBlink`, which says the timer is placed 0.25s short of the next blink. That offset is probably tied to the blink length, but I will not touch the code it describes without checking it first. Behaviour should stay identical. A test should pin down that a blink still ends once the timer passes 0.25 seconds, and that a double blink still fires only for random values below 0.25.